The HID update tool's main window code has collected clutter that makes it harder to read and maintain. Variables get assigned the same value twice in a row. Messages with no placeholders are passed through formatting calls for no reason. One line is mis-indented. An object is created only to be replaced. A loop copies its item into a needless local. Two USB write/read sequences use a bare 1 ms pause instead of the shared command-delay setting the rest of the code uses. The file needs tidying so it reads consistently, with no change to what the user sees beyond the USB pause timing.

The two serial-number send routines each declare `int offset = 0;` and then immediately assign `offset = 0;` again. Later in each routine, in the part that sends the serial number a second time in reverse, `offset = 0;` appears twice back to back. None of these extra assignments do anything, so I am dropping one from each pair. The values going into `HidOutData`, and the `totalLen` and `sendLen` calculations, stay exactly as they are.

Several display lines wrap a plain resource lookup in `String.Format` with no arguments. This happens for "fileInfo1", "tip16" and "tip21". Some of them also carry doubled parentheses. Calling `String.Format` with no arguments still parses the string, so the only thing it does is treat braces specially. The defaults for these keys contain no braces. Before I drop the call, I need to check that the translated resource entries for those keys contain no `{{` or `}}` escapes either, because those would start showing up literally. The same reasoning covers `xmlInfoText[0] = String.Format("00008000")`, which becomes a plain literal. The calls that really pass arguments, such as fileInfo2–4, tip18 and tip19, keep `String.Format`.

In the file-open handler, `BootConfig bootConfig = new BootConfig();` builds an instance that is probably overwritten by the XML deserialization a few lines later. I plan to declare it without an initializer. The compiler's definite-assignment check will catch any path that reads `bootConfig` before it is set. If it complains, that means some branch really relied on the default instance, and I would need to look at that path before going ahead. Other small items are in the same vein. I am fixing the stray indentation of `countOK = 0;` in `ButtonStop_Click`. I am removing the extra parentheses in `if ((fileLoadFlag == true))`. In the device-enumeration `foreach`, I am replacing the local `v` copy with `uci` directly. `UsbNodeConnectionInformation` may be a struct, but reading `DeviceDescriptor` fields from the loop variable behaves the same as reading them from a copy.

The one change that affects behaviour is the pause timing. The restart command in the reset handler follows `WriteUSB` with `DelayMS(1)`, and the serial-read loop uses `Thread.Sleep(1)` between `WriteUSB` and `ReadUSB`. Both should use `USBCOMMANDSLEEP`, the same named delay used elsewhere for USB commands. I still need to confirm that the constant is defined for this class and check its value. If it is larger than 1, the restart path and the loop that runs `cnt` times will take proportionally longer. That is intended, because it puts these two paths on the same timing as the other USB command exchanges. A slow device may also behave more reliably afterward, since it gets the same settling time as elsewhere.

I considered going further, for example pulling the duplicated "fileInfo1..4" display blocks into a helper, or merging the two near-identical serial-number routines. That would be a real refactor with more risk, and it is out of scope for a tidy-up. I am keeping the edits local and mechanical, so anyone reviewing them can confirm they are equivalent line by line.

For verification, the project needs to build cleanly, which mostly checks the `bootConfig` change. After that, a manual pass should open a code file and confirm the displayed file info matches what it showed before. It should also open a device with user software and one without, check that the "tip16" and "tip21" messages still appear in both languages, and trigger a device reset and a serial-number read to confirm they still complete with the new delay. The serial-number write routines should send exactly the same bytes as before.